In a multi-type pocket, removing the limit for one quality of an item type also drops that type's whole item entry, even when the type still has its own limit or limits on other qualities. Those remaining limits should keep working. Growing a pocket's size should also be picked up by the next save.

When a type-plus-quality limit is removed, the method deletes the `type_quality` key from `SpecifiedLimits` and calls `MoveAllToPocket`. It then always calls `ItemsDict.Remove(type)`. That is only right when nothing else refers to the type. If a type-wide limit (plain `type` key) or another quality limit is still in `SpecifiedLimits`, the bookkeeping for it vanishes. So I only remove the entry when no other limit remains. I check for the bare type key and for `type + "_" + i` for each index `i` below `ItemsDict[type].Count`. This probably assumes qualities index into that list, so a quality at or beyond the count would go unchecked and is worth a look. I also guard with `ContainsKey`, because the entry may not exist.

Separately, `AddSize` changes limits but leaves `PrevSaveValid` untouched. A cached save could therefore go stale, so I clear the flag at the start of `AddSize`. The same applies to `SingleTypePocket.AddSize`. Tests should cover three cases. Removing one quality limit while another quality or the type-wide limit remains keeps the entry. Removing the last limit deletes the entry. Calling `AddSize` invalidates the saved state.